The status-message model has a public property misspelled as CONNECTION_SATE_OK, while its siblings such as CONNECTION_STATE_FAILED are spelled correctly. The property should be named consistently, so callers can find it and don't have to reproduce the typo. The message text stays the same.

The class in TestTree.model holds user-facing status strings as auto-properties, set in the constructor: CONNECTION_STATE_FAILED, SIM_CARD_NOT_INSERTED, COMPORT_OPENED, SIM_CARD_OK, and the odd one out, CONNECTION_SATE_OK. That name is simply a typo for "STATE". I rename the property itself and its constructor assignment. The Russian text "Соединение устанавлено." stays as it is (it has its own spelling slip, but fixing that is a separate concern). I considered keeping the old name as an alias that forwards to the new one. That would leave two spellings around, and this looks like internal model code, so a clean rename is preferable.

Because the property is public, every reference elsewhere in the project probably uses the misspelled name and must be updated at the same time, or the build breaks. That includes any data bindings that name the property as a string, which the compiler won't catch, so I need to search for the old name as text. A test, if any, should check that CONNECTION_STATE_OK returns the expected message after construction.